In CraftControl's busy-day block, the loop that starts idle auto-production stations names its variable `stuff`. That name hides the class's `stuff` field inside the loop, which confuses readers and invites mistakes. The variable should be renamed so the loop reads clearly, with no change in behaviour.

When `AF.User.CraftList[10][12]` equals "1" (busy day is on), the code finds every object tagged "CraftItem" into an array called `stuffs`. It then loops with a variable named `stuff`. For each one, if its CraftControl is not `crafting` and its `Auto` is at least zero, it calls `StartWorking()`. The existing comment already says the loop variable hides the `stuff` field. Inside the loop, a bare `stuff` means the local object, not the field. Anyone editing this block later could easily mix the two up.

I'll rename the array to `craftItems` and the loop variable to `craftItem`, which matches the tag being searched. The stale comment goes too. The other route would be qualifying the field as `this.stuff` wherever it is used, but that leaves the shadowing in place. The condition, the tag lookup and the `StartWorking` call stay exactly the same. This is a pure rename, so no new test is needed; existing busy-day behaviour should just keep passing.